The application manager no longer builds against the rest of the online layer and the menu game states. The online manager's user and friends queries now expect a user index, and the game-state constructors for the main menu, play-online menu, settings, random and targeted match joining, friends list, match creation and pre-game lobby name their callbacks differently than this class assumes. Until this class is brought in line, the project won't compile, so no menu flow, friends refresh or player-name sync can run. The menu navigation and online behaviour should stay exactly as it is today.

Right now the application manager calls `OnlineManager.GetLocalUser()` and `OnlineManager.GetLocalUserFriends()` with no arguments in three places: syncing the stored "PlayerName" with the platform display name, the friends refresh loop that feeds `ConnectionManager.RefreshFriendsList` every 60 seconds, and `GetFriendsInGames`. `OnlineManager` only offers `GetLocalUser(int userIndex)` and `GetLocalUserFriends(int userIndex)`, which hand the index on to the platform service. So these calls fail to resolve. The game is single-user, and the neighbouring callers in `NetworkListener` and `ConnectionManager` are moving to index 0, so I pass 0 here as well.

I could add parameterless overloads to `OnlineManager` instead and leave this file alone. I don't want to. The service contract is built around a per-user index, and that includes cloud storage and invites. A hidden default would make it easy to forget that the index matters if a second local user is ever supported. Writing the 0 at each call site keeps the assumption visible.

The second problem is the named arguments I pass when building game states. As far as I can tell, the constructors now use shorter, event-style names. The main menu takes `onPlayOnline`, `onPlayOffline`, `onOptions`, `onExtras` and `onExit`. The play-online menu takes `onQuickGame`, `onJoinNewGame`, `onPlayFriends` and `onBack`. Settings takes `onBack`, and the pre-game lobby takes `onStartGame` and `onBack`. The friends list takes `onSelectItem` and `onCreateLobby`. I'm keeping named arguments rather than switching to positional ones. Several of these parameters share a delegate type, so positional calls would compile even with two handlers swapped. Names keep that mistake out.

Three renames change more than the label. In `GameState_JoinRandomMatch`, `onFailureAction` becomes `onJoinFailed`. In `GameState_JoinTargetMatch`, what I pass as `onBack` becomes `onJoinFailed`. In `GameState_CreateMatch`, `onCancel` becomes `onCreateFailed`, and `roomPrivacyDefault` becomes `privacy`. The handlers I bind stay the same: `PlayOnline_CreateNewGame_DefaultPublic` for the random joins and `PlayOnline_PlayFriends` for the target join and the private create. I still need to check that each constructor fires the renamed callback in the same situations as before. A user backing out and a join or create failing are different events. If the constructor now only calls it on failure, the back path from those screens may need its own handling. I also need to confirm that `privacy` is still the room's starting privacy and not something applied later.

For edge cases: `GetLocalUser` returns null when the service isn't ready. The player-name sync dereferences `localUser.DisplayName` after only checking `Connected()`, and `OnlineManager.Connected` doesn't check readiness. That deserves a separate look. `GetFriendsInGames` already treats a null friends list as possible, so nothing changes there. The rest of the project also has to line up, including any other caller still using the parameterless forms and the game-state files whose constructor names I'm matching.

The first test is a clean build. After that I want a smoke run through each menu path, checking that every button still reaches the same handler: online, offline, options, extras, exit, quick game, join new game, play friends, back, and lobby start and back. I also want to check that a failed random join still falls through to creating a public game, that a failed friend-room join returns to the friends list, and that the display name and friends list still fill in when the service is connected.